The web service repositories each keep their reference to the entity cache under a different cryptic name. This one uses `edv`, and at least one sibling uses `dmg`. The field means the same thing in every class: the cache passed to the constructor, used to subscribe handlers, send replies, read `Source` and `ContextGuid`, and unsubscribe on dispose. Someone reading across the classes can't tell that these are the same object. I want one clear, shared name for this reference in every repository. The behaviour of each repository must stay exactly as it is today.

In this repository the constructor stores the incoming cache in `edv`. It then attaches four handlers to `edv.Context.WebAghsatAshkhas`: read response, sync, deleted request and save request. The save handler collects per-record results and sends them in one packet at `Priority.High` through `edv.SendData`. The delete handler passes `edv.ContextGuid` to `AghsatMBusiness.DeleteRangeAsync` with a default token. The sync and read-response paths turn on duplicate-key handling only when `edv.Source == ENSource.Client`. Dispose detaches the same four handlers, but only if `WebAghsatAshkhas` is still non-null. The logic is fine. The problem is the name.

That name is not consistent across the codebase. Other repositories store the same cache under `edv`, and at least one uses `dmg`. One of those also exposes a `ContextGuid` property that reads through `dmg`. Every repository derives from `WebServiceRepository<...>`, so the reference is really a shared concept. Giving it a different opaque abbreviation in each class makes the family harder to read and compare. I'm going to refer to it as `Cache` everywhere.

One alternative is to leave each field as it is and add a descriptive alias property per class. That keeps two names alive for one thing, which makes the confusion worse. Another is to rename only this file. That fixes nothing for readers moving between repositories. The better route is one name used by every repository. The base class probably ought to own that member so the subclasses stop declaring their own. Whether `edv` and `dmg` are already declared in `WebServiceRepository` or in each subclass still needs a look before I decide where `Cache` lives. Every class that derives from the base has to be updated at the same time, or the build breaks.

This must be a pure rename. Every use keeps its meaning. The constructor assignment stays first inside its try block, so the subscriptions still happen only after the cache is stored. The save reply keeps `Priority.High`, and the delete keeps the default token. The `ENSource.Client` check for duplicate-key handling is untouched, and so is the `ENSource.Server` check in the group repository that decides forwarding. Dispose keeps its `IsDisposed` early return and its null check on the context member. The static `ClientSyncDoneResponse` clearing is unaffected. I won't reorder or "tidy" anything while I'm here, so a reviewer can confirm the edit is mechanical.

Besides this file, the other Aghsat repositories change with it: the `dmg`-based one, the `AghsatMGroup` one and the `WebAghsatShakhsi` one. Any further subclasses of `WebServiceRepository` get the same treatment. I also need to check that no subclass declares a local or field already named `Cache` that would clash with or hide the shared member. I'll search for any code outside the repositories that reached into `edv` or `dmg` directly.

For tests, a clean compile catches most of the risk. Beyond that, I'd pin down the behaviour that depends on the reference. Constructing a repository should attach all of its handlers to the context's entity member (four here, three in the group repository), and disposing should detach them. A save request should produce one response through the cache at the expected priority. A delete should receive the cache's `ContextGuid`. `ContextGuid` on the repository should return the cache's value. Duplicate-key handling should follow the cache's `Source`.